When a driver taps "On the Way" and the passenger push can't be sent (for example, the phone's connection drops while sending), the failure can crash the app or stop the flow. The job should still move to the next status, and the map navigation should still start.

SendPushToPassenger is declared async void in both places it exists, and the On the Way handler calls it without awaiting it. In an async void method, an exception from the FCM call is raised straight on the synchronization context, where nothing catches it, so it probably takes the app down. The handler's comment says the push's failure doesn't stop the driver flow, but the async void signature makes that false. I'll change both methods to return Task. The call stays unawaited, so the push still runs alongside closing the popup and setting up tracking, and any exception stays inside the returned task. Awaiting it or wrapping it in try/catch in the handler would either make the driver wait on the network or spread error handling through the flow. I'll also update the comment so it states what actually happens.

The test needs to reproduce an unreachable FCM endpoint. Pointing FcmApiUrl at a closed local port does that. The test then taps On the Way with a GPS fix, selects the car, and asserts three things: the status is SB05, the driving map opens to the job's coordinates, and no "crash:" appears in the output.